The scripts are full of redundant hops such as calling .gameObject on something that is already a GameObject, or .transform on a Transform. They work but add noise and make it unclear what each field actually holds. Simplify these accesses everywhere, with no change to gameplay.

In PlayerControl, Start hides LazerObj and cursor, and Update shows them while the left mouse button is held and hides them again on release. Every call goes through LazerObj.gameObject and cursor.gameObject. These fields are probably already GameObject references, so the extra hop returns the same object and only obscures the type. I will call SetActive on them directly. I will keep the existing order of the GetMouseButton and GetMouseButtonUp checks and not fold them into one toggle, because this is a cleanup and should not change behaviour.

The same redundancy shows up elsewhere. GameObject.Find("Shoot").gameObject in SS_GameOver and SS_LevelComplete, PreviousLevel.gameObject.name in SS_LevelUnlock, bodypart[i].transform.gameObject in EnemyCharacter, and child.gameObject.transform plus childs[i].transform.name in SS_Levels all get simplified. The unguarded Find in SS_GameOver still throws if no active "Shoot" exists, as its comment notes. The renamed level buttons must keep their names because those names are PlayerPrefs keys. A play check should confirm the laser and cursor start hidden, appear while the button is held, and hide on release.